Asking the trie manager for next letters or continuations of an empty prefix, as at the start of a word, gives wrong results: it should offer every possible first letter and every word, but it does not. Loading a trie file should also work when the file is read-only, because the loader only reads it.

GetNextPossibleChars, GetAllFullContinuations and GetAllFirstFullContinuations each call ResetManagerState and NavigatePrefix, then work from the cursor's children. With an empty word, NavigatePrefix probably leaves `_current` on the root. But the root is itself a letter node whose siblings are the other first letters, so its children are second letters. The fix is to handle an empty word by pointing `_current` at a throwaway TrieNode with symbol '\0' whose Child is Root. I prefer this to special-casing the three continuation routines, because they stay unchanged and only see a normal parent. I still need to check that the continuation code starts at `_current`'s children and never emits the dummy's '\0'. In the node class, continuations must also report terminal nodes inside a path, or words that are prefixes of longer words go missing.

LoadTrieFromFile uses File.Open with FileMode.Open, which asks for read-write access, so a read-only file probably fails to open. File.OpenRead asks only for read access. The deserializer's short-read loops belong to the same robustness work. Tests should check that an empty prefix yields all first letters and all words, and that a read-only file loads.